The networking code in MimeZa.Networking has collected unused using directives and small inconsistencies. Examples are a fully qualified System.Text.Json.JsonException where the namespace is already imported, and a comment that repeats the one just above it. The aim is tidier files that build without unused-import warnings and read consistently. Behaviour must not change.

In the CoopClient file, System.Buffers.Binary and System.Text.Json.Serialization are imported, but nothing I am touching uses them. I still need to check the rest of the file before I drop them. The catch filter in the receive loop spells out System.Text.Json.JsonException, even though System.Text.Json is imported, so the short name JsonException resolves to the same type. The duplicate-sequence skip has a trailing comment about idempotent at-least-once replay. The block comment right above it already explains that redeliveries at or below the high-water mark are skipped, so I am removing the trailing one.

The same cleanup covers the sibling files in the namespace. One drops Json.Serialization. One drops both System.Text.Json imports. One drops System.Net.Security and System.Net.Sockets. For each I want to confirm that no attribute, converter or socket type still depends on the import, and the build will catch any miss. Nothing here affects runtime behaviour: the sequence checks, the epoch check and the exception filter keep the same semantics. So no new test is needed beyond the existing suite still passing and the build staying clean.